The FSM framework types (JMFSM, JMAction, JMEvent, EventArg, IJMData and related) now live under the galdetra.LanleRex namespace, but this file still refers to them through the old JMLib namespace. That mismatch probably breaks the build. The references need to point at the current namespace so the slot code compiles and keeps its existing behaviour.

This file registers two handlers on fsm.endFSM for FSM_FINISHED. Both spell out the event constant as JMLib.JMEvent and the lambda parameter as JMLib.EventArg. The first handler closes the popup only when getStatusError() comes back empty. The second one checks isRestarted(). Since the framework is now referenced as galdetra.LanleRex, those JMLib names probably no longer resolve.

Here I switch both to the fully qualified galdetra.LanleRex.JMEvent.FSM_FINISHED and galdetra.LanleRex.EventArg and leave the handler bodies alone. Some other files change their using directive and then drop the prefix. I stay fully qualified to match how this file was already written and to avoid pulling in names that might clash. The remaining JMLib references across the project need the same sweep. The build itself is the main check. A useful behavioural test confirms that the popup stays open, with the input kept, when the status error is non-empty.